On the Montages page of the options dialog, double-clicking a lead's Active cell opens the electrode selector in the wrong place and at the wrong size. Under Mono it comes up as wide as the screen, flush against the screen's left edge, when it should sit just below the cell. The selector should open directly under the Active cell, with its top-left corner at the cell's bottom-left. It should be exactly the size it needs to lay out its electrodes. This matters because the current popup is hard to use and hides most of the dialog.

Today the test for the Montages page's electrode choice does all its setup inside a single test. It installs the device simulator as the main device, builds a library with a montage of leads, opens ApplicationOptionsDlg through the LIBRARIES command and adds a lead. It then finds that lead's row by the "?" in its Active cell and double-clicks the cell through OnGridCellDoubleClick. Next it reaches the static UIDSelectorMenu on the leads control's base type, reads and picks from its galleryAux, and closes with OK. That test checks what the selector lists and what gets chosen, but nothing about where the popup appears or how big it is.

The cause of the bad placement is probably the popup's size. The popup that hosts the selector keeps the selector's designer size. Mono's layout treats that size as the least size of a control that only grows, so the host comes out as wide as the screen. The position then gets clamped to the screen's left edge. The fix belongs in the popup or selector code elsewhere, which still needs a look. The popup should be sized from the selector's laid-out size, its PreferredSize, and not its design-time Size, and it should be placed at the cell's screen rectangle, left edge and bottom. I would rather size it from PreferredSize than hard-code a smaller designer size. A hard-coded size would drift out of step with the electrode count of other devices, and Mono would still treat it as a floor.

For the tests, I want a second test that reaches the same open selector without copying the whole setup. So I pull everything up to and including the double-click into a helper, OnANewLeadsElectrodeSelector. It takes a handler that receives the leads editor, the new lead's row and the column lookup by kind. The helper then sets DialogResult to OK and runs the dialog via Execute("LIBRARIES"). The existing test becomes a handler that reads galleryAux and picks C3. It keeps its assertions unchanged: Fp1 must be listed, and the cells must read C3 and REF. Keeping the device-simulator setup in the helper matters, because the selector lists the device's electrodes.

The new test, ALeadsElectrodeSelectorOpensUnderItsCellAtTheSizeItLaysOut, reads three things while the selector is still open. The first is the Active cell's display rectangle, converted to screen coordinates through the grid's RectangleToScreen. The second is the bounds of the form hosting the selector, found with FindForm. The third is the selector's PreferredSize. It then asserts that the form's bounds equal a rectangle at the cell's left and bottom with the laid-out width and height. Comparing the whole rectangle at once pins down both the position and the size, so a popup that is right in one and wrong in the other still fails.

There are edge cases to keep in mind. GetCellDisplayRectangle with cutOverflow false gives the full cell even if it is partly scrolled, which is what the popup should align to. A new row should be visible anyway. If the cell sits near the screen's bottom, the popup code might flip it above the cell. In this dialog that should not happen, but the assertion would expose it. The test also assumes the host form's Bounds has no extra chrome beyond the selector. If the popup adds a border, the expected size would need to account for it, and I should check that against the popup implementation.

I take the measurements inside the handler, before OK closes the dialog, because afterwards the form and the grid are gone. The values are stored in locals captured by the lambda and asserted once WhileShown returns. This follows the pattern the first test already uses with its lists.